After sign-in, and after switching user, the client can end up with more than one IM window or IM tab, and a system notice sent to the signed-in account can pop up more than once. There should be exactly one IM window, opened only once the IM login has finished, and each notice should show once.

Today the IM login is started through reflection. `AddEvent` wires `LoginComplete` to `NIM_LoginComplete`, which opens the IM window, and `LoginNim` returns before the login is done. Load also opens the IM window, and a switch of user refreshes it in place. So a second window can come from the completion handler. The tab-closing loop then skips every MDI child whose `Name` is "IMMainForm", so any extra IM form survives as its own tab. That is probably also why a notice shows twice.

I will stop routing `LoginComplete` to `NIM_LoginComplete` here and leave the error handler in place. I will hook both `LoginComplete` and `LoginError` to a `ManualResetEvent` and wait on it after `LoginNim`, up to 30 seconds, so the login is over before the window is opened or refreshed. If the wait times out, startup simply goes on.

The handlers are `Action` and `Action<string>`. If the event delegate types differ, `AddEventHandler` throws, and the surrounding catch takes it. I still need to check that the events are not raised on the same thread that waits, or the wait would only end at the timeout.

In the tab loop, I will compare against `_imform` by reference rather than by name, so only the live IM form is kept.

A test should post a notice to the signed-in account. It should then assert one `NewInformationForm`, one `IMMainForm` and one IM page in `mdiManager`.